Type lookups across the Oracle-to-Snowflake and Oracle-to-JS rules wrap everything in redundant casts. The casts cover the context, the symbol resolver and the type solver singletons. They make the code noisy and hard to read, and they hide what each call really depends on. Clean them up without changing behavior.

In the date-time check, the code casts `ctx` to `ReplaceState` only to read `OriginalNode`. It also casts `OraTypeSolver.Instance` to `AnsiTypeSolver` and `ctx.SymbolResolver` to `ISymbolResolver` before calling `GetType` and `GetSymbol`. Other places in the same code base already call `OraTypeSolver.Instance.GetType` and `ctx.SymbolResolver.GetSymbol` directly. That suggests these members are reachable through the declared types, so the casts add nothing. I'll drop them here and do the same elsewhere, including the type analyzer and resolver casts, the `(SqlExpr)` argument casts, and the typed null arguments. One exception is the cookie-table check. There I'll also drop the `as SqlSymbolType` on the `GetType` result, and that is probably more than a cosmetic change, so it needs a closer look.

The logic of the check stays the same. It still returns false when `SymbolResolver` is null or when `OriginalNode` is not a `SqlFunctionExpr`, and otherwise it compares the resolved type with Date, Timestamp and Timestamptz. I need to confirm that `OriginalNode` is visible on the context type. I also need to confirm that `GetType` and `GetSymbol` resolve to the same overloads without the casts, and that `CopyNodeComments` still binds to the same overload once its typed null becomes a plain `null`. I'll rebuild to catch any ambiguous overloads. The existing conversion tests for date-typed arguments, record constructors and collection detection should give the same output as before.